Sessions stored in the local SQLite database lose several things the app now tracks for each session: the activity type, whether the session is left out of the athlete's summary, and any training zones, thresholds or maximal metrics the user edited by hand. After a save and reload these values come back as defaults. The session row should keep them so they survive storage and take part in change detection.

SessionMetaDTO is the SQLite row for a session. Today it carries the protocol plan as a JSON string in ProtocolPlanBlob, alongside PlanType and DevicesBlob. The copy constructor and Equals cover only those existing fields. The SessionMeta model is gaining ActivityType, SummaryExcluded, Thresholds and Maximal, and the DTO has no columns for them. I'll add four properties. ActivityType is a string, since PlanType and the other enums appear to go through EnumParse on the way back. SummaryExcluded is a bool. ThresholdsBlob and MaximalBlob are JSON strings that default to null. I'm storing the containers as blobs in the same way as ProtocolPlanBlob instead of normalizing them into extra tables. They are nested and optional, and null naturally means "computed from the measurements, not stored", which matches what the model documents. The new JsonUtil helper returns the default on null, empty or unparsable text, so an old row with no blob reads back as null.

The copy constructor has to copy all four fields, and Equals has to compare them. If either is missed, the sync and dirty check will treat a changed row as unchanged. The transform code needs matching work in both directions, and the table schema probably needs a migration for the new columns. A test should round-trip a session through the DTO with each field set and with each field null. It should also check that changing any one field makes Equals return false.